The jet fighter has no end-to-end test, and under the test host its turn rate is left at whatever the component defaults to. A jet steered from mid-map with the movement stick should turn round flat, level with the ground, and stay over the playable map. Its rockets should also still damage a monster ahead of it. This needs covering so that regressions in jet steering or firing are caught.

The test host registers JetFighter as an air unit with 100 life and sets nothing else on it, so `_rotationSpeed` keeps whatever the component's own value is. A jet always moves forward while it turns, so that rate sets its turn radius. If the radius is too big, a full reversal carries the jet past the edge of `ActiveGameBounds`, which is shallow in depth. I want to set `_rotationSpeed` to 90 degrees a second in the host setup, next to the registration, with a comment saying why. Then a reversal takes about two seconds and the radius stays well inside the map. I choose this over widening the bounds or stopping the jet from moving during the test, because those would hide the real behaviour.

The test spawns the jet through `UnitButton#3` and places it at the map centre heading left. It holds the stick right and then left, each for 90 frames at 1/30 s, which is three seconds, enough to finish a 180-degree turn. On every frame it asserts that `forward.y` stays at 0, so the turn is flat, and that the position, flattened to y 0, stays inside the map. After each turn it asserts the heading has a dot product above 0.9 with the stick direction. Then it releases the stick, holds a Crawler 10 m ahead, fires Ability1 for a second, and checks that the crawler's life has dropped, so the rockets really connect.